Starting a level for the first time, rather than restarting it, leaves the goals unset. The board loader expects the goal types and goal list sizes to be known already. The first start should read them from the level table for the chosen star count, then build the board and goals as a restart does and start the level's tutorials.

Today the goal lists (collectCandyRegular, collectCandyRocket, collectCandy, collectCandy2) are typed by a CandyForCollecting struct nested inside InGameManager. Nothing fills them or the goal types before UcitajTablu runs on a first start. I am adding an Awake-time initializer in another part of the class. It parses the goal names and the goal line for startStars, and it needs the goal entries split into their parts. So I am adding private string arrays here, collectPartBalance, collectPartRegular and rocketPart, which probably hold the per-goal text for the collect, balance and rocket goals. I am also taking the struct out of the class. It then has to exist as a top-level CandyForCollecting type elsewhere, and that still needs a look, because every use of InGameManager.CandyForCollecting must keep compiling.

The parsing has several edge cases. A balance goal has two lists split by '/', and the second list's colours continue from the first. In collect levels collectCandy must be the same list as collectCandyRegular, because jumpers take their colour from it. The line skip has to match UcitajTablu: jelly and bring-down goals skip extra rows per vrsta, while balance and dig goals skip one more line than the rest. A test should load one level of each goal type at each star count, with and without the leading '#' mission count, and check that the goal counts and totalCollect match a restart.